For two particular values of Base, the parser reads records from the options object as if it were a Document. The caller passes a different type there, so the cast yields null and the next access throws. Parsing in those cases should work instead of crashing.

Right now, for both of these Base values, the code reads some integers from EmbeddedResourceReader and then casts options with "as Document". Right after that it reads document.Records and document.SizedRecords. The comment above the cast already says that any other type makes the cast yield null and the next line throw. The object that actually arrives here is probably a GroupTable, since that type carries Records and SizedRecords, so the cast yields null and the code throws a NullReferenceException. I'll cast to GroupTable and fix the comment to match. I'll keep the local name document so the lines that follow don't change.

I prefer this to adding a null check. A guard would only hide the mismatch and leave this path unable to reach its records. I still need to confirm that GroupTable exposes Records as BaseRecord[] and SizedRecords as ParsedLabel[]. I also need to find what builds options for these Base values, in case a Document can still reach this branch. A test should send both Base values through this path with a GroupTable as options and check that the records and labels come back without an exception.